When a fade-out is requested with a pre-delay, for example to stop a sound after a while, it cancels any fade-in still running. The sound never reaches full volume, or jumps. A delayed fade-out should let the fade-in finish, then fade out smoothly from the volume actually reached.

Right now FadeOut always calls StopAllCoroutines before starting FadeCoroutine. A fade-in or timed release that is still running dies immediately, even when preDelay means the fade-out will not start for a while. During that wait the volume stays frozen wherever the fade-in was stopped. The immediate stop makes sense with no delay, because then the new fade should take over at once. So I only stop coroutines when preDelay <= 0. With a delay, the fade-in keeps running alongside the waiting fade-out coroutine.

That creates a second problem. FadeCoroutine captures startVolume before it waits, and the fade-in keeps changing fadeMultiplier in the meantime. If the fade-out used the captured value, the volume would jump. So after the WaitForSeconds I re-read startVolume from fadeMultiplier. One edge case: if the fade-in outlasts the pre-delay, both coroutines write to the multiplier at the same time. This probably still needs a look. A test should check that a delayed fade-out issued mid-fade-in lets the volume keep rising until the delay ends, then falls continuously to 0 without a jump.